In the station app's startup, nothing supplies a motion cacher or a recipe cacher. Code that resolves motion IOs, axes or recipe parameters through the object factory has nothing to find, so condition checks and recipe lookups cannot work. Both should be available from startup.

Startup currently builds the machine board, sets its ClearAction to reset IsAlarm, registers it as IMachineBoardControl, and then starts each loader. Motion and recipe lookups (DioCnd, AxisCnd, GetRecipeParamValue and similar) probably resolve MotionCacher and RecipeCacher through ObjectFactory. No concrete implementation is registered, so those resolutions fail. I'm adding MotionCacherDefault and RecipeCacherDefault in the Core project. They do plain lookups by code over the configured lists. An unknown IO or axis code returns null. An unknown recipe parameter or point throws ArgumentException when its value is requested.

The registration goes right after the board registration and before the loop that starts the loaders. Loaders probably fill these caches or depend on them, so they have to exist first. That ordering still needs a check, as does whether anything registers a cacher elsewhere and would be overwritten here. The new tests register their own cachers. They should pin down the lookups by code and by axis number, null for unknown codes, and the recipe speed group in use.